The test harness can only launch the game as a normal build, so nothing covers behaviour that appears only in a debug build. Tests need a way to start the game as a debug build (the host's --debug) and check the debug window's console, which shows the game's log lines.

GameRun starts a server in its constructor. It then launches Host.dll with a fixed argument list: --run with the run folder, --server with GameAddress, and --update with either UpdateAddress or the server's update port. There is no way to add the host's --debug switch, so no test can exercise the DebugWindowLoader path. That loader adds the log window only in a debug build. I'll add a public DebugBuild field next to the existing GameAddress and UpdateAddress knobs. When it is set, "--debug" goes at the end of ArgumentList, and the existing arguments stay as they are.

A plain field fits the object-initializer style the tests already use (new GameRun { DebugBuild = true }) better than a constructor parameter. The constructor already starts the server, so I don't want to change its signature. The host side also has to register a DebugWindowLoader root with OutputEnabled turned on. The new test should wait for "Другие способы входа" and tap "Show console". It should then assert that the window's button reads "Hide console" and that a log line such as "need download files:True" appears.